The directional path analysis no longer builds. It still refers to dependency direction values under the old names Backwards and Forwards. The rest of the solution now uses one predecessor/successor pair for dependency direction. The file also uses an elapsed-duration check and a near-path definition value that no longer match the shared utilities. I want predecessor and successor paths, near-path filtering and lag-date calculations to compile and behave as they did before. A wrong mapping would send a walk the wrong way without any error, so the predecessor path must still follow predecessors and the successor path must still follow successors.

This class walks dependency paths from a focus point. The current direction sits in the `_tempDepDir` field, which the shared helpers read, so each walk sets it before it starts. Almost every branch in the class tests that field against `MSPDependencyDirection.Backwards` and handles the forward case in the else arm. That covers which primary path to use, whether a dependency's From or To task is the next path task, how `DirectionalPathDependency.Create` orders its arguments, how inferred dependencies are built, and how total driving slack is summed. The report header text is chosen from `dp.Direction` in the same way.

The problem is naming drift. Across the project the same enum was spelled Backward, mspPredecessors, MSPDependencyPredecessors, Predecessors and MSPD_BACKWARD, and the other callers are moving to `Predecessor` and `Successor`. `MultiDirectionalPath` now builds its `BackwardPath` with `Predecessor` and its `ForwardPath` with `Successor`. So in this file `Backwards` has to become `Predecessor` everywhere and `Forwards` has to become `Successor`. I'll rename in place and not add aliases or a translation layer, because the enum should have a single vocabulary. The else arms stay as they are, because with only two members the else arm is always the successor case.

Two other references in this file are broken by the same cleanup. The lag-date call to `MSPDependencyUtilities.GetDepEarliestDate` uses `predDep.LagType.IsDurationFormatElapsed()` as an extension method. I'll switch it to the static `MSPDurationUtilities.IsDurationFormatElapsed(predDep.LagType)`, which should give the same boolean. The near-path checks compare `_settings.NearPathsDefinition` against `NearPathDefinition.UsingDrivingSlackValue`. The settings type now appears to be `NearDirectionalPathDefinition`, and the member that fits this logic is probably `AnythingWithinXDays`. Under that definition `_drivingSlackUpperLimit` is set from path driving slack divided by the task calendar's minutes per day, and only the unclaimed links with the lowest total driving slack are followed. I still need to check that the other definition values map one-to-one and that nothing else reads the old enum.

The main risk is a wrong mapping, not a compile error. If one branch compares against `Successor` where it should say `Predecessor`, the code still builds, but that step of the walk picks the wrong end of the dependency. That could swap From and To, add slack to the wrong side, or attach inferred dependencies backwards. I'll confirm that each comparison that read `Backwards` now reads `Predecessor` and that no comparison flips. The user-visible strings stay unchanged: `dirText` "Backward" and the header labels "Predecessors " and "Successors ". Only the enum reference next to them changes.

Other files need the same rename. The `ToString` of the path class, the `MultiDirectionalPath` constructor, change tracking, the toolbox linking code and the connecting path analysis all use their own old spellings. I'm also dropping some unused `using` directives. Whatever else still uses the old names will surface when the solution is rebuilt.

A test should build a small linked chain around a focus task, with Both selected. It should check that the backward path holds only predecessors, the forward path holds only successors, and the From/To links and path driving slack values are the same as before. It should cover the driving-slack near-path definition, so that the upper limit and the lowest-slack filter still apply. It should include a dependency with an elapsed lag, so that the earliest-date result is unchanged. Finally it should confirm that the report headers still say "Predecessors " and "Successors ".